The gateway settings screen converts between the proxy choice shown to the user (auto-detect, configure manually, or no proxy) and the integer proxy type stored in the gateway configuration, using a proxy-type enumeration that lives on the proxy configuration class itself. Other parts of the gateway, such as server types, take their enumerations from the shared gateway enum set. We want the proxy type to come from that same shared set. The settings screen must still save and reload the proxy choice exactly as before, including configuration files written by earlier versions.

The view model converts in both directions. When it builds the proxy configuration, it casts ProxyConfig.ProxyType.AutoDetect, Manual or NoProxy to an int, depending on IsProxyConfigurationEnabled and the selected ProxyConfiguration string. When it loads, it turns the proxy section on for any stored Type other than NoProxy, and it maps AutoDetect and Manual back to the two resource strings. A stored value that matches neither leaves ProxyConfiguration unset. The problem is only where the type is defined: the rest of the UI takes its enums from GatewayEnum, and the nested proxy enum is a second place that can drift.

I am switching these six references to GatewayEnum.ProxyType. AutoDetect becomes AutomaticProxy, Manual becomes ManualProxy and NoProxy becomes None. The installer's save call changes in the same spirit, from ServerType.CaptureServer to ServerType.Capture. I could keep both enums and map between them, but that keeps two sources of truth, so I won't. Because the config stores the cast int and not the name, the real risk is the numeric values. Each GatewayEnum.ProxyType member must carry the same integer as the member it replaces, or existing OBGateway.config files will reload with the wrong mode. This matters most for None, since it alone decides whether the proxy section is enabled. I still need to check the declared values, and I need to find any other users of ProxyConfig.ProxyType in the service or common code before removing the nested enum.

A test should round-trip each of the three UI choices through the build-and-load paths and confirm that IsProxyConfigurationEnabled and ProxyConfiguration come back the same. It should also load a config holding the integers older versions wrote and check that it maps to the same modes. The new installer test already covers the capture-server rename, through the migration of the old capture config and details.